GetAllTeams builds its query into a separate result variable and then returns it, which adds clutter to a short method. The method should return the filtered, name-ordered team query directly, with readable code and no change in what it returns.

Right now GetAllTeams declares an uninitialised IQueryable<TEAM> result, assigns it the query, and then returns it on a separate line. The query inner-joins TEAMs to EXPEDITIONs on EXPEDITION_ID, keeps rows whose DISCIPLINE_ID matches the discipline passed in, orders by Name and projects the team. The temporary adds nothing, because it is assigned once and returned at once. Returning the query expression directly makes the method read as one statement.

Behaviour must stay identical. The query is still deferred, the join still drops teams with no matching EXPEDITION row as the comment says, and the filter and ordering do not change. A null discipline would still fail when discipline.ID is read, as it does today. No callers are affected because the signature stays the same. Any tests that check filtering by discipline, the exclusion of teams without an expedition, and the ordering by Name should pass unchanged, so there is no need for new ones.